The discount-package top-up form has three problems. It accepts a top-up amount of zero or less, which would post an odd or reversed transfer between the member balance and the package. The SMS sent after a top-up labels its figure as the package balance but builds it from the package fee, so members are told the wrong amount. And when the save fails and is rolled back in multi-client mode, the member's business lock is left in place, so staff cannot easily serve that member again. Non-positive amounts should be refused, the SMS should report the real package balance, and a failed save should let staff release the member.

Right now the handler parses the amount with `GetDecimal` and checks it only against the member balance read at lookup. By the existing comment, an amount above the balance is refused and one equal to it is allowed. Nothing stops zero or a negative value. An empty or non-numeric field probably parses to zero, and a negative value would flow straight into the transaction and the SMS arithmetic, where `this.pubmi.Balance - RepayAmt` would rise. I want a guard right after parsing: if `RepayAmt <= 0`, show "充值金额必须大于零", put focus back on `txtRepayAmt` and return. It has to sit before the balance comparison so the user sees the more specific message.

The SMS text labels its value "套餐余额" but computes it as `this.mdsi.SuitFee + RepayAmt`, and the same expression feeds a later template argument. `SuitFee` is the package's fee, not what is left on it, so the right base is `this.mdsi.BalanceFee`. I'll change both places and the comment's worked example, which should then read: a BalanceFee of 50 plus 30 gives 80. The member-balance side, balance minus amount, is already right and stays as it is. Whether `BalanceFee` on `mdsi` is still the pre-top-up value when the SMS is built needs a look. If the update had already written it back to that object, adding `RepayAmt` again would double-count.

Both failure branches call `RollBackTrans`, show "发生系统错误，充值失败！操作已经回滚" and cancel the dialog. In multi-client mode the member is probably locked for the business operation, and the rollback doesn't release that lock. Other forms seem to handle this through `CommForms.FrmBizUnlock`, so in each failure branch, when `!DataProcess.BaseProcess.IsSingleClient`, I'll show `new CommForms.FrmBizUnlock(this.pubmi)` modally before the error message. Single-client installs skip it and behave as before. I could fold the two identical else-branches into a helper, but I'd rather keep this change small. I should still check how the success path releases the lock so the two paths stay consistent.

For testing, the cases to cover are these. Amounts of 0, a negative value and blank text must each be refused with the new message and no transaction started. An amount equal to the balance must still pass, and one above it must still be refused. A successful top-up's SMS must show BalanceFee plus the amount in both slots. A forced failure in multi-client mode must open the unlock dialog and then show the rollback message, while single-client mode must not show the dialog.